When I download an e-book's documents back from the cloud through the archive history screen, only the file I am missing should be restored. Today every zip is fetched again and unpacked over what is already on disk, so local archives get replaced by the cloud copies. The download should fill in what is missing and leave existing files untouched.

Right now DownloadEBookFilesFromCloud in Defter calls Cloud.Download on every zip that CloudFiles returns. It then calls Generics.UnCompressFile with the overwrite argument set to True. DownloadDefterRaporBeratiFromCloud in TrialBalance does the same for its report files. The result is that a zip already in the folder gets replaced, and its extracted contents get rewritten. I'll download a zip only when File.Exists says it is missing, and always unpack with overwrite False. That way a zip that is present but whose xml was deleted still gives back the xml. It also avoids adding a separate check on each extracted file. The trial balance path needs the same fix so the two stay consistent. I'll also update both comments.

In the archive test I'll keep deleting the document's xml. I'll also delete the berat zip, which has the same name with "-Y-" changed to "-YB-", so one file is recovered by extraction and the other by download. Then I'll assert that both exist after the call. Finally I'll check that the document zip's last-write time hasn't changed, which pins down that nothing present was downloaded again.